The GDT surface wrapper does not expose several datum settings that the native surface object already holds. Callers cannot read or change how the surface datum is evaluated, cannot get or set the nominal datum plane or nominal datum line, and cannot read the datum definition transform or set the definition type with its transform. Teardown should also be made consistent: memory for the 760-byte native surface should be obtained and released through one matching pair of calls, sized identically. These gaps keep datum-driven analyses from being configured through the managed API.

Right now the wrapper allocates its native `CGDTSurface` with `Module1.AllocateNative(760ul)`. The comment next to it says the same 760-byte size must be handed back when the block is freed. `ReleaseSurface` delegates to `ojj()`, but this class has no working release routine behind that name. Nothing clears `m_pCGDTSurface` in one place, and the allocation call does not match the release path that the sibling surface-of-revolution wrapper uses. That wrapper frees its 536-byte block through `Module1.ReleaseObject` and then nulls its pointer, so I want this class to follow the same pattern.

For teardown, I allocate with `Module1.@new(760ul)`. I give `ojj()` a body that, when the pointer is non-null, calls `Module1.ReleaseObject(m_pCGDTSurface, 760UL)` and then sets the field to null. Clearing the field turns a second dispose into a no-op. Keeping the literal 760 in both places is what the existing comment demands. That comment names `Module1.delete` as the release call, so it still needs a look to confirm it matches `ReleaseObject`, or it should be reworded.

The missing feature is the datum accessors. The native object exposes `DatumSurfaceEvaluationTechnique`, `NominalDatumPlane`, `NominalDatumLine` and `DatumDefinitionTransform`, plus a `SetDatumDefinition(int, double[])` call.

The evaluation technique is a plain enum, so a property that casts `GdtDatumSurfaceEvaluationTech` to and from `int` is natural.

The plane, line and transform come back as fresh `GeoPlane`, `GeoLine` and `GeoTransform` objects built from a `double[]`. I expose them as Get/Set method pairs rather than properties. A property returning a newly built copy invites callers to change that copy and expect the native state to follow, and this matches the `GetNomAxis`/`SetNomAxis` style of the surface-of-revolution wrapper. Setting the transform goes through one `SetDatumDefinition(type, transform)` method because the native call takes both arguments together.

Element order has to be exact. A plane packs X, Y, Z, I, J, K. A line packs X, Y, Z and then `DirectionI`, `DirectionJ`, `DirectionK`, since `GeoLine` names its components differently from `GeoPlane`. A transform is packed R1C1 through R3C3 in row order, followed by X, Y, Z. It is rebuilt with the twelve-argument `GeoTransform` constructor in that same order.

Edge cases come from two places: a disposed or never-created native pointer, and null managed arguments.

When the pointer is null:
- the technique getter returns `MinimumDeviation`;
- the plane and line getters build their result from a zero array;
- the transform getter returns the identity rotation with zero translation;
- all setters do nothing.

When the native object exists but the caller passes null, the plane and line setters write six zeros. `SetDatumDefinition` writes the identity transform, so a null never reaches native code.

Tests should pin down several things:
- Round trips for each accessor, using distinct values in every slot so a transposed index shows up, especially the row-major transform and the line's direction components.
- Default values after disposal.
- Null-argument behaviour of each setter.
- That calling dispose twice does not release the block twice.
- That the surface-of-revolution wrapper's own teardown still behaves the same, since its release path changes in the same series.